Invoking the native lambda that builds the battle command text from a dictionary entry, a KeyValuePair of Int32 and Content, passes the wrong thing as its argument. The native side then reads garbage or crashes. The entry should reach the native method as a proper value-type argument, and the same fix is needed at the other KeyValuePair call sites.

The wrapper for _SetBattleCommandText_b__10_5 fills its one-slot argument array with IL2CPP.Il2CppObjectBaseToPtr(v). That is the pointer to the boxed object. KeyValuePair is a value type, and il2cpp_runtime_invoke expects a value-type argument slot to point at the raw value data, not the box header. So the native code probably treats the object header as the key and value fields. I unbox instead with il2cpp_object_unbox, which gives the address of the data inside the box. A null box is not meaningful for a struct argument, and unboxing a null pointer would fault. So I switch to Il2CppObjectBaseToPtrNotNull, which fails early on the managed side.

The same mistake appears in the AbilityWindowController and BattleQuantityAbilityInfomationController wrappers, which also take KeyValuePair arguments, so they get the identical treatment. A test should call this wrapper with a real pair and check that the returned Content matches the pair's value. It should also check that passing null raises a managed error instead of invoking the native method.